When an event that carries job requests is moved, its request mappings are deleted before the move is validated. If the move is then refused, because the event's requirements are not met or because the target day would double-book the user, the event stays where it was but has already lost its requests. The user has to send them again. A refused move should leave the event and its requests as they were. A move that goes through should still clear the requests it clears today, and each request should be removed only once.

Right now the method sets dateStart and dateEnd to the new date. It then builds a list of tblRequestEventMapping entries and deletes them through RequestEventMappingDB.Instance.DeleteRequestEventMapping, clearing the cache each time a delete call returns true. Only after that does it run CheckEventRequirements and IsDoubledBooked. So when either check refuses the move, EventDB.Instance.EventMove never runs, but the deletions have already happened. The cause is simply ordering: a side effect is committed before the decision it depends on.

My fix is to put the whole deletion block inside the branch that has passed both checks, just before EventMove. I thought about doing the deletion after EventMove succeeds instead. That would change behaviour if EventMove itself looks at the mappings, and I haven't verified that it doesn't. Keeping the deletion immediately ahead of it preserves today's order for the success path. There is a second problem in the list itself. When Count is 1, the code appends every mapping, so the user's own mappings appear twice and get a second delete call. Whether that second call is harmless depends on how DeleteRequestEventMapping treats a mapping that is already gone. I'll append only the mappings whose tblUsers.pkId differs from userId, so every mapping is deleted exactly once. The null check on the list and the cache key stay as they are.

One remaining edge: if EventMove fails after the deletions, the requests are still lost. That path is not covered by this fix. The test should create a job request event, send a request to a user who already has a shift that day, and try to move the event onto that busy day with doubleBookCheck on. It should assert that the move is refused and that the user's mapping still exists. It should then move the event to a free day and assert that the move succeeds and the event's mappings are gone.